When hit-fly is enabled, the knock-up from this skill's wave impacts should apply only to impacts spawned by the last wave of a batch. Today that check is unreliable because it runs when the impact fires, not per projectile, so knock-up probably never triggers.

Inside the loop that spawns each projectile, the impact callback passed to SkillCollider.initSkill decides knock-up by checking `i == tmp - 1` inside the delegate. The comment above it claims `i` is captured per loop, but if `i` is the variable of a C# `for` loop, which seems likely, all the delegates share one variable. The callbacks run later, when a projectile hits, and by then the loop has probably finished and `i` no longer points at the projectile's own wave. The last-wave check then gives the wrong answer, and the hit-fly flag passed to SkillCollider.initSkillBase is likely always false.

The fix is to work out the last-wave flag in a local inside the loop body, before the delegate is created. Each delegate then holds its own value. Copying `i` into a local would also work, but capturing the boolean says what is meant. The `m_isHitFly` gate stays as it is. The comment also needs correcting. A test should fire a multi-wave batch with hit-fly enabled and check that only impacts from the final wave knock up.